The instanced model draw has two problems. Every frame it creates a new vertex buffer and vertex declaration and never releases the ones from the frame before, so graphics resources pile up. It also draws the mesh parts with the wrong primitive type, so the geometry comes out garbled. Instanced models should render correctly without leaking resources.

Each time Draw runs, it builds a fresh VertexBuffer sized to instanceData.Length and a new vertex declaration, then assigns them to the fields. The objects from the previous frame are dropped without Dispose, so device resources build up every frame. The draw call inside the pass loop also uses PrimitiveType.TriangleStrip. It passes meshPart.PrimitiveCount and StartIndex, and those describe an indexed triangle list, so the indices are read as a strip and the triangles come out wrong.

Keeping a buffer and only growing it when the instance count rises would avoid reallocating every frame. Still, the existing comment says a new buffer and declaration are created on every call, so the smallest fix is to dispose the old buffer and declaration, each guarded by a null check for the first frame, before making the new ones. The primitive type becomes TriangleList. I should still check whether the declaration is rebuilt only in some cases and whether other instanced draw paths repeat this pattern. A test could check that the old buffer is disposed after a second Draw.